The monster-summoning skill class is hard to read. Local variables have names like ddd, iDf, obj2, fi, an, jj and ii that say nothing about what they hold. One string conversion uses a bulky object-array concatenation, and several locals are declared only to be used once. I want this code cleaned up so readers can follow the placement, sprite setup and grid-offset logic without decoding each name. Game behaviour must not change at all: positions, sprite names, parenting, callbacks and signal ordering stay exactly as they are.

Right now the class mixes meaningful names with throwaway ones, and that makes the summoning flow harder to follow than it should be. In the placement coroutine, the random start index is passed to getSite, and the result is held in obj in one branch and obj2 in the "fquanp" branch. That obj also clashes in a reader's mind with the obj parameter that the sprite-building method uses for the monster object. In that method, the instantiated "monster_objdb" base is called ddd, and the "card_skill" icon parented under the monster is called iDf. SetBossPoint builds its offset from jj = 90 and ii = 88 and returns a temporary v2. SkillOverDo stores the "fightcenter" object in fi only to call monsterfightCallback on it once. drawmonster does the same with an for the Animated component. The state read from pointinfo goes through string.Concat over a two-element object array just to turn a Hashtable value into a string for int.Parse.

None of this is a bug. It is a readability cost, and the fix is purely naming and local simplification. I plan to give each local a name that says what it is. The placement result becomes site in both branches; each lives in its own if/else-if block, the same way ThisRandomMonster already does, so reusing the name compiles. The base sprite becomes obj_db to echo its asset name, and the icon becomes card_db because it loads card_skill. SetBossPoint's constants become length and width, and the vector is returned directly. The single-use fi and an are inlined into their one call each.

For the int.Parse argument, I want the value plus string.Empty. Concatenating an object with a string gives the same ToString-based result as the array form, and a null value becomes an empty string in both, so int.Parse sees identical input in every case. I considered going further, for example swapping int.Parse for a cast or TryParse, or tidying the zero-multiplier localPosition for the base sprite. Those would change or hide behaviour, or drop the existing comments' point, so I leave them alone. The state variable that is read and then unused also stays, since its comment already documents that.

The edge that needs care is SetBossPoint. i multiplies 88 and j multiplies 90, so the renamed width (88) must stay paired with i and length (90) with j. Swapping them would quietly shift every boss tile. The inlined calls have to keep their order too. In SkillOverDo, monsterfightCallback(true) must still run before SkillDo.skilloverover.Set(). In drawmonster, Play must still run right after bcard is parented under "myeffects" and before the monster/boss/obstacle branch.

Nothing else should need to change. All renames are method-local, and no public signature, field or asset path moves. Game object names such as "monster_objdb" + obj.name and "monster_db" + obj.name must keep their literal strings, because other code probably looks them up with GameObject.Find or by name, even though the variable holding the card icon is now card_db.

A test should pin down that SetBossPoint(v, i, j) returns (v.x + 88·i, 0, v.z + 90·j). It should check that a placement loop stops when getSite returns null. It should check that the state parse gives the same integer for values stored as ints or as numeric strings, and that the spawned children keep their names, local positions and the transparent icon colour.